On Mono, console commands and their help descriptions show up twice when a console class inherits a command method from a base class and does not override it. The supported-commands table gets duplicate entries for the same command, and the help listing prints the same description twice. On .NET each command appears once, as it should. Commands declared through attributes should be listed exactly once on every runtime, whether the method is declared directly, overridden, or simply inherited.

Right now both SupportedCommandsTable and the help/description code walk Me.GetType.GetMethods() and call GetCustomAttributes with inherit set to True on each MethodInfo. These MethodInfo objects are the methods as reflected through the derived type. For a method that is inherited but not overridden, Mono seems to return its ConsoleCommandAttribute (and ConsoleCommandDescriptionAttribute) twice when reflected that way. That would explain why the command row and the help text are doubled, while overridden methods and methods declared on the derived type behave normally.

The fix I want is to read the attributes from the method as its declaring type sees it. Calling MethodBase.GetMethodFromHandle on itemMethod.MethodHandle, without passing a type handle, should give me the method bound to its declaring type, not the derived-type view. Passing True still picks up attributes declared on base methods that are overridden. I prefer this to deduplicating the attribute arrays afterwards. A method may legitimately carry several attributes, and a distinct filter would need equality semantics that the attribute class may not define. I also prefer it to switching inherit to False, which would lose attributes on overridden base methods. Generic declaring types could make GetMethodFromHandle without a type handle fail, so I should check whether any console class is generic. Probably none is.

Both reflection sites have to change the same way, so I will add a short comment in the description loop that points back to SupportedCommandsTable. A test should define a base console class with an attributed command and a derived class that does not override it, then assert that the command appears once in the supported-commands table and its description once in the help output. An overriding case should still pick up the base attribute.